The build tests still describe the old output: bare outlines only, with no raft under the part and no fill inside it. Builds are now expected to lay a raft first and fill each layer, so the extrusion totals, layer heights and final Z these tests pin down no longer hold. The multi-material test also stacks both cubes at the same X, so it cannot tell whether each material is printed where Axon placed it. The tests should describe the raft and fill, and should show that each part and material keeps the position its model file gives.

Right now the single-build test asserts that extruder 1 lays exactly 64.0 mm, which is eight layers of one 8 mm outline. It expects Z values of exactly 0.25 through 2.0, eight layers. The multi-material test expects the last G1 move to end at Z 4.0. All three numbers assume the part starts at the bed with nothing under it and nothing inside the outline. With a raft below and fill in each layer, none of them holds.

For extrusion length I could try to work out an exact figure, but it would depend on the fill pattern, spacing and raft lines, and it would break whenever any of those is tuned. The claim the test actually cares about is that more than the outline is extruded. So I assert Extruder1LengthMm > 64.0, and keep the check that extruder 2 lays nothing. The layer set is something I can pin exactly: three raft layers plus the eight part layers at 0.25 mm each gives 1..11 times 0.25. In the multi-material build the top likewise rises by three raft layers, to 4.0 + 3 × 0.25. The check that Z never decreases stays as it is.

The bigger gap is placement. CubeAt only lifts a cube along Z, so material A and material B share the same X range. If the build mixed up or shifted the materials, the merged file would look the same. I give CubeAt an optional x offset, defaulting to 0 so every other caller is unchanged, and shift only the X coordinate (index % 3 == 0). Material B then stands on A offset 1 along X, both in the combined STL and in b.stl. I read the merged file with GcodeFile.ReadFile and track the minimum X per extruder. Extruder 1 should start at 0 and extruder 2 at 1. I size the array for four extruder slots, since the callback indexes it by extruder number, and only check indices 1 and 2. One thing that probably needs a look: whether raft lines are laid by extruder 1 and reach below X 0. If they do, minX[1] would go negative and the assertion would need to account for the raft's margin.

Other things have to move with this. The shared test helper that extracts contours treats every run from a travel move to extruder-off as an outline. Fill and raft lines are two-move paths, so they would inflate the contour counts. That helper needs to split into a general paths reader and a contour reader that keeps only paths with more than two moves. The cube-size test there should also assert that the outline's minimum X and Y stay at 0, which confirms the part is not recentred.

Together these tests pin down the intended behaviour: a three-layer raft at 0.25 mm spacing, fill beyond the outline, and parts and materials left where their files put them.